Changing HandleSize, HandleBackground or HandleBorderBrush on the handles decorator at runtime has no visible effect. The selection handles keep their old size and colours until something else happens to cause a redraw. Setting these properties, whether from code, a style or a binding, should repaint the handles straight away, so that resizing or restyling them gives live feedback.

HandlesDecorator draws its handles in OnRender, reading HandleSize (default 7), HandleBackground (default white) and HandleBorderBrush (default black). All three are registered with plain PropertyMetadata carrying only a default value. Nothing tells the layout system that a change should invalidate rendering, so OnRender does not run again when one of them changes. That is why the stale look persists. AMV.K produces the property names in a form that is unclear, but I leave it alone.

I could add a PropertyChangedCallback that calls InvalidateVisual. The simpler and more standard fix is to switch to FrameworkPropertyMetadata with FrameworkPropertyMetadataOptions.AffectsRender and keep the same defaults. WPF then invalidates the visual for me. Since the handles only sit over the adorned element and do not change layout, AffectsMeasure and AffectsArrange are not needed. The same pattern probably appears in other handle decorators, such as ResizeHandlesDecorator, GraphicsHelper and HandleDecorator, and they should get the identical fix so they stay consistent. A test should set each property on a rendered decorator and check that OnRender runs again, or that the visual is invalidated. It should also check that the defaults stay 7, white and black.